The designer setup code for this form in PririMex.Biblioteka is cluttered with casts that do nothing. Color values pass `byte.MaxValue` wrapped in `(int)`, and the auto-scale dimensions wrap float literals that are already floats. This makes the initialization harder to read and review, and it sits oddly next to neighbouring forms that are being tidied the same way. The goal is to make these calls read naturally without the noise, while keeping every color, font and scaling value, and so the form's appearance and behaviour, exactly as they are now.

The form's initialization builds NicePanel styles by hand. Several `Color.FromArgb` calls take `byte.MaxValue` with an explicit `(int)` cast. These are the `FocusItemBackColor` on `containerStyle`, the `FlashFadeColor` on both `panelHeaderStyle` and `panelHeaderStyle2`, and the `ForeColor` on `panelHeaderStyle2`. The same initialization sets `AutoScaleDimensions` with `new SizeF((float)6f, (float)13f)`. Every one of these casts is redundant. `byte.MaxValue` widens to `int` implicitly, so the three-argument `FromArgb(int, int, int)` overload gets the same value, 255. A literal with an `f` suffix is already a `float`. The casts only make the code longer.

I am fixing this by dropping the casts rather than replacing `byte.MaxValue` with the literal 255. The reason is to keep the edit purely mechanical and obviously behaviour-neutral: whoever reviews it only has to confirm that each argument expression is unchanged apart from the cast. Swapping in 255 would also be correct, but it goes beyond removing noise. The same goes for the explicit `(FillStyle)4`, `(FillStyle)2` and `(FillStyle)1` conversions in these styles. They are not redundant in the same sense, because they turn integers into enum values, so I leave them alone. Removing them would mean choosing named members, and that is a separate decision. Casts that actually change a type also stay, such as the `(byte)238` charset argument used on fonts in the neighbouring form.

The main edge case is overload resolution. I need to be sure that removing `(int)` does not make the compiler pick a different `FromArgb` overload. `Color.FromArgb` has a single-argument `int` overload, a two-argument `(int, Color)` overload, and the three- and four-argument `int` overloads. None of them takes `byte`. A three-argument call with a `byte` and two `int`s therefore resolves to the same `(int, int, int)` overload as before. For `SizeF`, the constructor taking `(float, float)` is the natural match for float literals. One thing I would still check is whether `SizeF` has any other two-argument constructor that could compete. I expect not.

Nothing else in this file has to change. The same cleanup is happening in the sibling form, where font constructors lose their redundant `FontStyle` and `GraphicsUnit` casts. The two files should end up in a consistent style, but they do not depend on each other. I would also glance over the rest of this file for any leftover `(int)byte.MaxValue` or `(float)` on float literals that I might miss, so the cleanup is complete rather than partial.

Since the change is meant to preserve behaviour exactly, a test should pin down the resulting values rather than the source form. It could construct the form and check four things: `FocusItemBackColor` and both `FlashFadeColor` values have a red component of 255 with the other components as written, `panelHeaderStyle2.ForeColor` is (192, 255, 192), and `AutoScaleDimensions` equals 6 by 13. A successful build with no new warnings is the other check that matters here.